The test classes each keep their own helper for opening the build menu and picking an entry. The build tests pick by menu row, which silently breaks whenever research enables another entry. We want one shared helper that picks by point index and checks the pointer actually lands on that point.

Today ScreenTests has a private Choose(p) that works out the row from the point index. It filters KentikuEnabled for entries at 3 or above, in index order, and finds KentikuPointIndex[p] among them. BuildTests has its own Choose(row), which takes a raw row number and only asserts PointerMode. Its callers hardcode rows like 10 for 更衣室, and the fence test has to note that unlocking index 5 shifts the menu. The point-based version is the sturdier one, so I am moving it into Play as a public static. It sends BACK, then DOWN row times, then OK, then one frame. It asserts PointerMode 1 and PointerIndex p.

ScreenTests then calls Play.Choose. Every BuildTests call is rewritten from a row to its point index: 3, 2, 1, 51, 14, 12, 78. I still need to confirm each point maps to the facility the old row meant. If a point's kentiku entry is not enabled, IndexOf returns -1. Enumerable.Repeat would then throw, which is an acceptable loud failure. The PointerIndex assertion is what actually guards the mapping.